The custom object editors for PV, wind, building and heat pump draw their preview charts from the wrong chart types and read profiles under mismatched energy types and groups. Their previews come out wrong or empty, and some profile lookups fail outright. The chart data class keys its characteristic-chart logic on chart types that the editors no longer pass. It also filters rows for buildings, PV and wind on energy group and type values that no longer match how those profiles are stored. Previews and the table data type should read correctly again.

The chart data class picks special handling by chart type. For BldgCoolingStacked it adds the Internal/Solar/Heating/Cooling/Ventilation/Infiltration/Conduction positive and negative series. For CharYearBalanceElec it adds the ElecAppl/HotWater/Heating/Cooling series plus Max Electrical and Max Thermal, relabels Cooling as "Heat for cooling", fills the max series from the demand-driven supply potential, and overrides the scale with HeatPerCooling for CHP heating rows. Only in those two cases does the row loop run isValidDataForCharacteristicChart. The editors are moving to CharacteristicsMonthly (building, PV, wind) and CharacteristicsDemandDriven (heat pump). With the old names still in the switches, the charts would never get their characteristic series or row filtering.

So the fix is a rename that keeps the behaviour. Wherever the code tests BldgCoolingStacked I test CharacteristicsMonthly, and CharYearBalanceElec becomes CharacteristicsDemandDriven. That covers the series selection, the Cooling relabel, the row-loop condition, the max-series fill, and the scaling override in characteristicScalingFactor. I could add the new names alongside the old ones instead of replacing them, but then the two spellings would drift apart. Whether any other caller still passes the old names needs a look before I drop them. I also fix the comments that name the chart type, so they don't mislead.

The validity filter also has to change, because the editors now store profiles differently. Building profiles are summed into EnergyGroup.Demand, where they used to be in N_NotDefined, and the filter currently asks for EnergyGroup.Total. PV and wind output now sits under EnergyType.ElecAppl in the Demand group, not OnsitePV or DistributionElectricity, and the filter currently asks for EnergyType.electricity. I change the Building check to Demand and the PV and Wind checks to ElecAppl. The SHW check on hotwater stays as it is. I need to confirm that ElecAppl and Demand exist in the Common enums under exactly those names.

Separately, the title-reading switch has no case for DataType.Table, so that type never reaches ReadMonthlyTitles. The table view has monthly columns, so I add Table to the case with monthly and DtMonthlyDetailed.

Edge cases: for the demand-driven chart, the Cooling series is always present because it is in the added list, so indexing data("Cooling") is fine. Building rows in other groups, such as Heating or Humidification breakdowns, will now be filtered out. That is what I want, since the chart should show only the summed demand. The Building flags set in the scaling function remain set even when the demand-driven override discards the area scale. The editors change too: they initialise with the new chart types, and the heat pump editor no longer creates the zero Electricity/Heat/Renewables demand profiles.

A test should load a building with Demand-group profiles and confirm that CharacteristicsMonthly produces the seven positive/negative pairs and skips non-Demand building rows. It should confirm that PV and wind ElecAppl rows pass the filter while other types are rejected. It should confirm that CharacteristicsDemandDriven yields "Heat for cooling", fills Max Electrical and Max Thermal, and scales only CHP heating rows by HeatPerCooling. Finally, it should check that DataType.Table gets monthly titles.